When I highlight a line in the chart and then a bar, or the other way round, the element I leave often comes back in the wrong color, such as a line's color on a bar. Each bar and each line should return to its own original color when the red highlight moves elsewhere.

Both click handlers that select a bar series do the same thing. They refill the previous oldBarSeries with oldColor, store the newly selected series and its BarFillEffect.Color in oldBarSeries and oldColor, paint it red, and refresh m_ChartContol1[iActive]. The comment says this mirrors the line handling, so oldColor is probably also the field the line selection uses to remember a line's color. If so, one slot holds two different remembered colors. Selecting a bar overwrites the saved line color, and the next line restore uses the bar's fill color, or the reverse.

I want a separate oldBarFillColor field so bar fill and line color are tracked independently. Resetting the other highlight on every click would also avoid the clash, but it changes behavior, and a separate field is smaller. The field declaration and its initialization still need adding, and I need to check that the line code keeps using oldColor. Both bar handlers must switch, or they would split state again. Clicking the same bar twice still restores it before saving its color again, so that behavior stays the same. A test should select a line, then a bar, then the line again, and check that each gets its own original color back.